The print test always overwrites the label template at str_lab with an empty file, and in cleanup it deletes that file. Because the template sits in the lab folder under the program directory, the test can wipe out a real template that ships with the program. The test should use the template if it already exists and leave it in place afterward.

Right now the print test creates the directory of str_lab, writes an empty string to str_lab unconditionally, and then calls File.Delete(str_lab) in the finally block next to Close and CleanUp. The template path sits in lab\ under the program directory, and during a test run that program directory is the runner's directory. So if a real template is already there, the test overwrites it with an empty file and then deletes it, which breaks later runs and anything else that depends on the file.

I'll keep creating the directory. I'll write the empty placeholder only when the file does not exist yet, and I'll drop the delete from cleanup so the test never removes something it didn't own. One cost is that a placeholder the test created now stays behind. That seems acceptable, since it is harmless and the next run reuses it. I'll add a comment explaining why the path lives under the runner's directory. The test should still pass both when the template exists beforehand and when it doesn't, and the file should survive the test either way.